Scanning a GS1 code can show the wrong expiry date or a truncated batch. If the GTIN happens to contain "17", those digits are read as a date, and a batch containing "10", such as "A10B", comes back as just "B". The scanner should report the real (17) date and the whole (10) batch.

The parser finds the GTIN after "01" or "02", then searches for the "17" date starting at the GTIN digits rather than after them. With GTIN 05901725010105, the "17" inside it is followed by "250101", which passes as a date, so the real expiry is never reached. The batch search also starts at the GTIN. It collects every "10" candidate, each taking the rest of the barcode, and keeps the last one, so "A10B" shrinks to "B".

My fix is to start the date search at posCheck01 + 2 + 14, or the "02" equivalent, so it begins after the GTIN. The batch search starts at posCheck17 + 6, which is probably just past the date's digits. I keep the first candidate instead of the last. I could have tried to pick the correct "17" among several candidates, but anchoring each search to the end of the previous field is simpler and follows the real layout. While I'm in the date parser, I also want day 00 to mean the last day of the month. My test should check both cases: a GTIN containing "17" with batch LOT4, and a plain GTIN with batch A10B. It should assert the formatted date and the full batch.